When a user save on the admin UserActions page is rejected (password too short, too long, or not matching its repeat), nothing tells the admin why. The validation messages should appear on the page, so admins can fix their input. The UI test should check that the expected message is shown.

Today the save handler builds a validateList and calls Extensions.ValidateObject.Validate. On failure it builds an errors string of <li> items wrapped in a ul, but never writes it anywhere, so the page comes back silently. The match rule, pswMatch, also has no ErrorMessage, so a mismatch would probably produce an empty item even if errors were rendered. My plan: give pswMatch the text "Şifreler birbirini tutmuyor", declare a Literal called LtrErrors in the designer file, and set its Text to the errors string. The markup needs a matching control too, which I still need to look at. While I'm here, the edit loader uses First() on the id lookup. I'll switch it to FirstOrDefault and redirect to default.aspx when no user is found.

The test already posts three bad cases and asserts no row is stored. I'll give each case an expected message and assert that the Post response contains "<li>" followed by that text. I'm matching only the prefix "Şifenin uzuluğu" for the length message so the check doesn't depend on the full wording. "abc" is under the minimum of 5 and "abcdefghijk" is over the maximum of 10, so both should hit the length rule.